In the staggered show and hide animations, the alpha tween's total duration is built from the per-item delay plus a bare 0.2, while the move and scale tweens use the named default show/hide duration. The local holding the delay is also just called `num`. If someone retunes the default duration, the alpha timer that signals completion will drift away from the real end of the move and scale, and finish callbacks will fire early or late. The timer should always end exactly when the move and scale finish, and the delay should be readable as a delay.

Right now `tweenHide` and `tweenShow` both compute a stagger value into a local called `num` as `0.2f * index - index * 0.1f`. That value becomes the `delay` on `m_moveTween` and `m_scaleTween`. Both of those tweens run for `DEFAULT_SHOW_HIDE_DURATION`. The alpha tween does nothing visible: in show it goes from 1 to 1, and in hide it goes from the current alpha to 1. It exists only as a timer, and its `onFinished` swaps in the hide or show completion handler. So its duration, `num + 0.2f`, is meant to equal the delay plus the length of the move. The comment already says the timer lasts "delay + 0.2 s" so that its finish marks the end of the moves.

The problem is that 0.2 is written out literally in the alpha duration, while the move and scale read the constant. Today the two may agree, but nothing ties them together. Change the constant and the completion callback no longer lines up with the motion. So I'm replacing the literal in both alpha durations with `DEFAULT_SHOW_HIDE_DURATION` and renaming `num` to `delay` so its role is clear.

I'm leaving the stagger expression `0.2f * index - index * 0.1f` alone. It is its own tuning value, not the duration, and folding it into the constant would change behaviour. The 0.2 in it is unrelated, even though it happens to match. I'm also not restructuring the alpha-as-timer approach, for example by moving the finish handler onto the move tween. That would change which tween drives completion, and the handlers may be relied on elsewhere. The comment text mentioning 0.2 s could be updated too, but it is still accurate as long as the constant stays the same.

For edge cases: with index 0 the delay is zero and the timer equals the move duration. With larger indices, the timer and the move end together. A test should check that for several indices the alpha tween's duration equals the move tween's delay plus its duration, in both show and hide, and that the completion handler fires once motion ends.